The catch blocks in this data-processing file bind the caught StoreDataException to a crude, unclear variable name. I want it renamed to something descriptive so the code reads cleanly and matches the naming being tidied across the data-processing code. Behaviour must not change.

Two catch blocks here catch StoreDataException into a variable named `sex` and rethrow a new StoreDataException built from its StoreException. Behind each of them a bare catch drops just the failing row or record. The name is unprofessional and says nothing about what it holds. Elsewhere the same pattern uses a variable named `Exception`, which shadows the type name, and other cleanup replaces vague names like `move`/`free` and `price`. So I'm picking one descriptive name, `storeError`, and using it in every such handler.

This is purely a local rename. Each variable is scoped to its own catch clause, so nothing outside is affected. The rethrow still passes the same StoreException code. The bare catch and the row-dropping behaviour stay as they are. The only thing to check is that the new name doesn't collide with a local in the enclosing methods. A test isn't strictly needed beyond confirming it compiles and that a store error still surfaces with its original code.